Several async wrappers in the web service layer await a call, assign the result to a temporary such as `retval`, and return it on the next line. The temporary adds nothing and clutters these methods. The wanted outcome is for these methods to return the awaited result directly. Behaviour, signatures and the `ConfigureAwait(false)` usage stay exactly as they are. It is a readability cleanup done as part of a wider sweep of the same pattern.

Each of the `GetAllEntities<T>` overloads in this file builds `entityType` from `entityTypeName` and the `includeDeleted` flag, and takes `path` from `customPath`. Where needed it awaits `get()` for the date. Then it awaits the inner `GetAllEntities<T>` or `GetAllEntitiesSerial<T>` into `retval` and returns that. The local is never inspected or changed, so I can fold the await into the return statement. Each method still awaits with `ConfigureAwait(false)`, and the same arguments go through, including `filters` in the first two.

I am keeping the `await` rather than returning the inner Task directly and dropping `async`. Dropping it would change exception timing, and the first and third methods must await `get()` anyway. I am also leaving the `path` and `entityType` locals alone to keep the edit narrow. The same pattern appears in the serializer stream read, the sync new-id lookup, the label helper and the note loaders, and each of those gets the same treatment. No behaviour changes, so existing tests on these fetch paths should keep passing. There is no new edge case to pin down beyond confirming that results and exceptions still reach callers.